The SQL that refreshes the status of the orders served by a warehouse document is built by hand, with the same subquery string, in several places across the invoicing and kardex code. Any fix to it means editing every copy. It should be defined once, with identical behaviour wherever it runs.

Today every caller builds the query the same way. It appends "(SELECT idpedido FROM detalle_kardex WHERE idkardex = @k)" to Pedidos_BL.Estado and passes @k. Documento_Transaccion_BL does this after it marks the kardex lines as invoiced. Kardex_BL does it on save, on anulación, and in the loop that updates the referenced documents. The copies are identical now, but nothing keeps them that way. A future edit to one of them, for example to the column name or the parameter name, would leave the others out of step without anyone noticing.

The fix is a second Friend Const in Pedidos_BL. It is Estado followed by that subquery, and the callers pass only the "@k" parameter. I am leaving Estado itself alone, since other callers probably still append their own IN lists to it. That needs a check. The built string stays the same, so behaviour should not change. A test should run one of these paths, such as the invoice that posts its own goods exit, and confirm that the order's codigo_estado still moves between '25', '37' and '10' as before.